The cheque screen for paying payables ("Cheques valores por pagar / anticipos") has a rule that the capital of an investment may only be paid once the investment is liquidated. No test covers it, so a regression could let a cheque pay an unliquidated investment's capital without anyone noticing.

I want a UI test that drives a "CAPITAL DE INVERSIONES" cheque end to end. Saving must be refused with a clear message, and no cheque or balance change, while the investment is open. Once the investment is marked liquidated, the same cheque must save and settle the payable.

The existing cheque test builds its cheque inline. It opens the screen through the menu and presses "Nuevo". It picks the movement in cbo_mov, opens the beneficiary search with the visible button inside uteBeneficiario and picks the test provider by CODIGO. It then picks the account in CboCtaBanc, switches to the "Movimientos" tab and presses "Buscar documentos" to bring up the BCO_Documentos_CXP list. The new test needs exactly the same sequence with only the movement type different. I'd rather pull it into a helper, NuevoCheque, that takes the movement and hands back the screen and the main form, than copy ten lines of UI plumbing.

Moving the steps into the helper shifts the existing test's assertions on uteBeneficiario and txt_codigo ("PAPELERA CHEQUES S.A." and "AUTOMATICO"). They now run after the account is chosen and the document search is open. I expect neither field to change from those steps, but that is worth confirming when the test runs. Otherwise the existing test keeps picking invoices from the list as before.

For data, the test needs several things. It needs a movement type mapping code 000601 under document 110001 to "CAPITAL DE INVERSIONES". It needs one payable for the provider under document IVSP and code IVT1, number INV-941, for 1000 with a full 1000 balance. It needs a SOL_INVERSIONES row for INV-941 with LIQUIDADA = 0. I use REPLACE for the type and the investment so reruns don't fail on duplicates. I also delete all OPT3 payables for company 01, which Preparar or earlier fixtures probably leave behind. That way the document list holds only the investment payable, and accepting it with btn_AceptarPagos gives a net of exactly 1000 in unePNeto. That assertion checks the payable really reached the cheque before I test the save.

The core of the test is two saves on the same screen. With the investment open, I answer "OK" to the notice. I assert the only message starts with "No se puede registrar el capital de la inversión porque la inversión no esta liquidada". I assert no cheque row exists for the test account (Cheques() stays 0) and the IVT1 balance is still 1000. I use StartsWith because the message may carry the investment number or more text after it. Then I flip LIQUIDADA to 1 directly in the database and press "Guardar" again without reopening anything. This shows the rule is evaluated at save time and not cached when the document was loaded. This time the only prompt should be "Desea Imprimir el Cheque", answered "No" to avoid printing. Exactly one cheque should exist and the IVT1 balance should drop to 0.

I considered checking the rule by inserting BCO_MOV rows or calling a save routine directly. The point, though, is that a user at the screen is stopped, so the test stays at the UI level with the same Responder and Entorno.Boton helpers the other tests use. The principal form is closed in finally so a failing assertion doesn't leave MDI windows behind for the next test.

The edge cases to pin are these. The refusal must have no side effects: no cheque and no balance change. The message must be the only notice shown. After liquidation there must be no extra warnings beyond the print question. That is what the exact array comparison on the second save enforces.